When a damaged database yields no catalog, the program crashes on a null reference in two places: when comparing against a reference database, and when printing catalog findings at the end of a recovery run. Both should carry on. The comparison should treat the damaged side as having no tables, and the findings listing should print nothing, so the run still finishes and reports its results.

Right now both spots dereference `analysis.Catalog` with the null-forgiving operator. The existing comments even admit it: a null catalog fails there. In the reference path, `ReferenceEngine.Compare(analysis.Catalog!, referenceCatalog, analysis)` would get null. At the end of the recovery run, `analysis.Catalog!.Findings.Items` throws before any prefix-filtered finding is printed. By then the recovered row totals, elapsed time and plan notes have already gone out, so the crash comes after useful work and turns the run into a failure.

For the comparison, I'd rather pass the nullable catalog through than skip the call. The status counts are still meaningful when every reference table shows up as missing from the damaged side. That means `Compare` has to accept a null damaged catalog and treat it as an empty table set, and I still need to look at its signature and body to make that so. For the findings loop, a null-conditional with an empty fallback is enough. A test should run both paths with an analysis whose catalog is null. It should check that the comparison returns counts and the recovery report returns 0, with no findings lines printed.